When the loader checks a downloaded episode version, it keeps the parsed server value in locals with unclear names, one per episode branch. Those names should say plainly that the value is the server's version, so the update logic is easier to read and maintain. Behaviour must stay exactly the same.

In the AssetBundleLoader version check, each episode branch parses downloadVersion with int.Parse into a local named wwwep2 or wwwep3. If EP2Version or EP3Version is less than or equal to that value, the branch stores the value and writes it to PlayerPrefs under "EP2DownloadVersion" or "EP3DownloadVersion". The local names hint at a web request and an episode number, but they don't say what the value is. I'll name both serverVersion, which reads correctly next to the stored version in each comparison.

I could fold the two branches into one shared parse. That would change the structure and not only the names, so I'm keeping the rename alone. Both branches can use the same name because each local is scoped to its own if block. The comparison, the assignment, the PlayerPrefs keys and the int.Parse call all stay as they are. Any test should only confirm that the stored versions and prefs come out the same as before.